Weapon pickup stats are wrong in two cases. When a hero picks up their first weapon ever, the weapon type is not recorded. When a hero who already has weapons picks up a new weapon type, that pickup's element is not counted. Both the weapon type and its element count should be recorded from the first pickup, so per-weapon and per-element statistics are accurate.

In the pickup handler in GamePlayObserver there are two branches that create a WeaponInfo. One runs when playerStats.WeaponList already exists. If the Find on weaponType finds no match, it adds an entry that has only weaponType set. It leaves WeaponELementTypeList unset, so the element of that first pickup is lost. The other runs when the hero has no list yet. It builds a WeaponInfo with the element list seeded at NumberOfCollected = 1 but never sets weaponType, so that entry carries the enum's default value. A later Find for the real type misses it and probably adds a duplicate. Each branch does half the job.

I want both to build the same complete entry: weaponType from collectibleWeapon.throwableWeapon, plus a one-item element list with collectibleWeapon.element counted once. For the new-type branch I write it as a single object initializer. In the no-list branch I only add the weaponType to the initializer and keep the existing element seeding. The existing-type path stays as it is. A test should pick up a first weapon and then a second weapon of a different type, and check that each entry has the right type and one element entry with NumberOfCollected of 1.